The launcher code compares and assigns the window mode and hub mode using raw numbers. It casts `_gfxWindowed` to int and checks it against 3 and 1, and it tests or resets `Loader.HubMode` against 0. This hides what the checks mean, and it breaks silently if the enum values are ever renumbered or reordered. I want the wrap-around logic, the validity check on saved settings, the episode-switch guard and the user-data directory choice to be written in terms of the named enum members, with no change in behaviour.

Today the launcher steps `_gfxWindowed` up and down and wraps it by casting it to int. If the value goes above 3 it becomes `WindowMode.FullScreen`, and if it drops below 1 it becomes `WindowMode.WindowedMaximized`. The saved-settings validation makes the same numeric check, `> 3 || < 1`. The code already names the wrap targets, which implies that FullScreen is 1 and WindowedMaximized is 3. I should confirm that in the enum definition before relying on it. The hub-mode code is mixed. It already compares against `Loader.HubModes.OfficialHubs` and `CompleteHubs`, yet it resets to `0` and tests `== 0` and `> 0`. The comment beside one of those tests says 0 means the WA Scene Editor, so the matching member is probably `Loader.HubModes.Editor`. I need to check that it really has value 0.

The plan is to swap each literal for the enum member it stands for. That means comparing `_gfxWindowed` directly against `WindowMode.WindowedMaximized` and `WindowMode.FullScreen`, and using `Loader.HubModes.Editor` wherever 0 appears. C# enums support relational operators, so the int casts can go. I won't try to derive the bounds from `Enum.GetValues` or add explicit Min/Max members. The enum is small, the code already names its first and last members for wrapping, and comparing against those same members keeps both ends of the wrap consistent. It also adds nothing new to the type.

The main edge case is member order. These comparisons are only correct if FullScreen is the lowest valid window mode and WindowedMaximized the highest, and if Editor is the lowest hub mode. If some value such as 0 exists below FullScreen, the validity check still rejects it, just as before. This change only touches that one file, but I should still look for other places that use these enums numerically. For tests, I would pin down that incrementing from WindowedMaximized gives FullScreen, that decrementing from FullScreen gives WindowedMaximized, that stepping past OfficialHubs lands on Editor, and that Editor turns off episode switching.